If the global page setup folder is deleted while the page setup dialog is open, clicking OK in the page setup management form no longer saves the global setups. The OK action should recreate the folder and write the setups, so the user's changes are not lost.

SaveGlobalPageSetups gets the folder from GlobalFolder(m_sAppName) and immediately calls Directory.GetFiles on it to prune any *.txt files that no longer have an entry in m_xGlobals. If the folder has gone since the dialog opened, that enumeration probably throws before anything is written, so OK in the management form fails. The folder is likely only checked or created earlier, when the data is first loaded, and nothing guarantees it still exists at save time.

The smallest fix is to call Directory.CreateDirectory(folder) at the top of the save method. It does nothing when the folder already exists, and it also covers any other caller that saves. Checking for the folder and skipping the pruning would also avoid the exception, but the writes would still need the folder, so creating it up front is simpler. In the existing test, after the name-validation check, I delete PowerPoint/Global under m_sData, then press buttonOK instead of buttonCancel in PageSetupManagementForm. Finally I assert that PowerPoint/Global/Default exists again, which shows the folder was recreated and the save ran.